Job J73 covers the isometric drawings and their revision history. A user uploads a PDF drawing for an isometric revision, and the file goes to the document server over SFTP. Later the user opens "Histórico de revisiones" and presses "Ver documento" to see it again. Nothing checks this whole path today. When the app runs where no PDF viewer is associated with the file, such as under Mono, the view step fails. The user gets no clear word about where the downloaded file is. I want the path covered end to end and the failure reported to the user.

Today the document manager downloads the file into directorioDescarga. When the extension is "pdf" or "PDF" it calls Process.Start on directorioDescarga & Fichero_solo & "." & extension. That joins the parts by plain concatenation, so it works only if the directory ends in a separator. It also lets any exception from Process.Start escape. On a machine with no viewer associated with .pdf, pressing bt_ver_documento in Historial_revisiones_isometrico then throws. From the user's side, viewing the drawing simply breaks, even though the file did download.

The fix goes in that viewer code. I build the path with Path.Combine so the file is opened where it was actually saved. I wrap Process.Start in a Try and show a MsgBox on failure, giving the full path and the exception message. Other extensions are still ignored silently, as before. I considered checking ahead of time whether a viewer exists, but that depends on the platform. Catching the failure is simpler, and the download, which is the part that matters, still succeeds.

Then comes the test in the J67–J78 job class. It needs a small helper that writes a fake but valid-looking PDF into the temp folder. It needs a second helper that connects with Renci.SshNet using the SFTP_HOST, SFTP_PORT, SFTP_USER and SFTP_PASS app settings and checks whether the remote file exists. The test creates a work with NuevaObra, inserts a revision "0" into gstpr_wm_revision_isometrico, and uploads through GestorDocumental.subir_documento_archivo with id_revision. That is the call subir_documento_isometrico makes after the file dialog.

The test must pin down four things. The returned id_upload is positive. It matches the row in wm_uploads_revision_isometrico. The file "isometricos/<id>.pdf" exists on the SFTP server. Driving the UI downloads a file whose contents equal the original. The UI steps are: pick the isometric button, then bt_revision, then bt_historico_revisiones, select the first row of dtg_revisiones_isometrico, and press bt_ver_documento. Before the run I delete any stale copy in C:\Gestor_Documental\Descargas\ so the check is meaningful. I capture dialogs with Dialogos so the new MsgBox text appears in the assertion message if the file is missing. Both forms are closed in a Finally or at the end.